The save-as-3DXML command builds its request without knowing which document it belongs to. It is expected to act on "the open document" implicitly. The request should be tied to the command's own component document so the save targets the right model.

Right now SaveAs3DXMLOperation_c hands the base class a parameterless SaveAs3DXMLRequest_c. The operation receives coreComp, but only the request decides what gets saved, and it has no model reference. It probably falls back to some notion of the current open document. That is fragile when more than one document exists, or when the command runs against a component that isn't the active one. The constructor already has coreComp in hand, so I'll pass coreComp.CoreModel into the request. Having the request go looking for the model later would hide which document it acts on.

The request type has to change too. It needs a constructor taking the model and a Model property exposing it, and any other construction sites still need a look. The existing command test should then check that request.Model.Model is the test document's Model.Model. OK and cancel should still finish or cancel the command as before.